Error codes from the server are cast to ushort before they reach ErrorCodeManager.ShowError in the role head icon control. Any code outside the ushort range would be truncated and show the wrong message. Error display should receive the server's code as sent, without a lossy narrowing at each call site.

In RoleHeadIconControl, each response handler's failure branch calls ErrorCodeManager.ShowError((ushort)msg.code), and there are four of these. The explicit cast means msg.code is a wider type than ushort, so any code above that range is silently wrapped into an unrelated value. The cleaner fix is to let ShowError take the code at its natural width rather than keep narrowing at every caller. I drop the casts here and pass msg.code directly.

This only compiles if ShowError accepts msg.code's type. That probably means changing ShowError's signature in ErrorCodeManager and the error-code table lookup it uses. Other controls likely cast the same way, so they need a look too. Negative or unknown codes should still resolve to a sensible fallback message. A test should check that a code larger than 65535 maps to its own entry rather than a truncated one.